When a voucher's type design leaves the contra project or contra branch unset, the entry form still fills those fields with a default of 1. They should stay empty, the way the contra cost center already does, so no unintended project or branch is recorded.

The form takes its contra cost center, project and branch defaults from designReader. SrhContraCostCenter gets a plain Functions.CString of TypeDesignMRKID. SrhContraProject and SrhContraBranch pass an extra argument of 1. That second argument is probably a fallback used when the design value is null or empty. So a design with no project or branch quietly gives the new rows project 1 and branch 1, even though the user never picked them. I plan to drop the fallback and use the one-argument form for both, which matches the cost center line next to them and lets a blank design value come through as blank.

I still need to check what Functions.CString returns with one argument when the value is DBNull, and whether the save path, or any other file, counts on a non-empty project or branch. If it does, that check has to accept an empty value or ask the user for one. A test should cover a design with TypeDesignPRID and TypeDesignLID unset: both defaults must come out empty, not 1. A design that does set them must still fill those values in.